There are three problems in this component. First, when the mixer sends the call-main-scale signal on the local main scale, a log entry is prepared but never written, so the event is missing from the process log. Second, loading work orders fails with a conversion exception when TargetBatchNum, BatchNum, OrderState, OrderWeight or FinishWeight is NULL in the database. Those fields should fall back to 0. Third, the write handles for bucket and scan writes do not match the numbers the write-complete side expects, so completions are misread. This should be fixed so that work orders load and PLC writes are followed up correctly.

I start with the smallest problem. In the branch for "密炼机叫主磅信号，主磅本地端" the code creates arrLog and adds the message, then does nothing with it. Nothing is ever written. The fix is to pass it to Log.GetIns().WriteReadmeLog with the Process log type and, as this code does elsewhere, the "Process" name. That puts the local-end call in the process log next to the other mixer signals.

The work-order loading is a real failure. Each row becomes an order object, and fields such as Batch are guarded with item["TargetBatchNum"] != null. A DataRow never returns C# null for a column that exists. A database NULL comes back as DBNull.Value, so the guard is always true. DBNull.ToString() gives an empty string, and then Convert.ToInt32 or double.Parse throws. The check that fits here is item.IsNull(column). I use it for all five numeric fields and keep the fallbacks as they are: 0 for the integers and decimal.Zero for the weights. I leave LineID alone, because its ToString simply yields an empty string when the value is NULL. WorkOrderNo and ProductNo behave the same way.

The handle numbering needs the most care. The write code assigns setsigleType, and the write-complete callback later uses that number to tell writes apart. Today a nonzero bucket is 4, bucket 0 is 2, a scan flag is 3, and a multi-key write with BucketNo is 1 + BucketNo + 10. As far as I can tell, the write-complete handler decodes a nonzero bucket as 3, bucket 0 as 1, the scan flag as 2, and multi-key writes as BucketNo + 10. I still need to confirm that against the handler before I settle the numbers. Every handle is one higher than the handler expects, so I am changing the writer and not the handler. Changing the decoder would move the meaning for every caller that relies on it, while the writer is the single place that builds these numbers.

I am also rewriting the comments with the new examples: bucket 5 gives 15, bucket 0 gives 10, and single-key writes use handles 1 to 3. The separation between the two kinds still holds, because any multi-key handle is at least 10 as long as BucketNo is not negative. I should check that BucketNo can never be negative. After this change, bucket 0 shares handle 1 with the fallback for any other single key. I need to look at how the handler treats handle 1 so that I do not assume the two cases behave the same.

For tests, the work-order load should return 0 for rows with NULL TargetBatchNum, BatchNum, OrderState, OrderWeight or FinishWeight, and should still parse values that are present. For the handles, the tests should pin each case: a single BucketNo greater than 0 gives 3, a single BucketNo of 0 gives 1, BarcodeScanningOK alone gives 2, and a multi-key write with BucketNo 5 gives 15. Where possible, a round trip through the write-complete handler would confirm that each handle leads to the intended follow-up.